Menu buttons switch screens by passing bare integers, such as 1 for the register screen, 1 for team A and 2 for team B. These numbers are opaque and easy to get wrong. Callers should name the screen they mean, so the code reads clearly and mismatches are easier to spot.

In MenuButtonSP, the ShowRegister case calls LoginInterfaceSP.instance.SetScreen(1). The TeamAbuton and TeamBbuton cases call TeamButtonSP.instance.SetScreen with 1 or 2, but only when the active scene is not "Main". A reader can't tell from the call site which screen an index means. A typo would compile and then silently show the wrong panel. The same problem sits in AuthenticationSP, where lobby screens 1, 2 and 11 are passed, and in IngameInterfaceSP, where -1 means blank.

I'm switching these calls to named enum members on each interface: LoginScreens.RegisterScreen, TeamScreen.TeamA and TeamScreen.TeamB, and the matching lobby and in-game enums. I prefer enums over named int constants because SetScreen then takes a typed argument, and a value from one interface can't be passed to another by mistake. Each enum member has to keep the old index, RegisterScreen as 1 and TeamA/TeamB as 1 and 2. Otherwise the wrong panels show up. I still need to check that the screen arrays match those values. A test should pin that each button still activates the same panel as before.